In ToxicUC2, the two places that set a company's management password declare a throwaway empty string and an initialised result variable that is overwritten straight away. This clutter makes the password update harder to read and review. The code should be tidied so each block states its intent plainly, with the same parameters and SQL as today. Sibling pages in ToxicUC1 are getting the same kind of cleanup.

Both branches, the update of an existing account and the insert of a new one, declare `strtemp` as an empty string and `tmp_newstr` as an empty string. They then call `chPassword(strtemp, PWD)` and assign the result to `tmp_newstr`. `strtemp` is only ever an empty string passed as the first argument, and the empty start value of `tmp_newstr` is never read. The result is only used for the `@secret` parameter that feeds the `t_company_new` update. I plan to pass `""` straight into `chPassword` and declare `tmp_newstr` in the same statement as the call.

This holds only if `chPassword`'s first parameter is a plain by-value string. If it were `ref` or `out`, a literal would not compile, so I need to check its signature. The guard on `PWD != null` and `chkExistCompany`, the parameter names with the `n` suffix, and the appended SQL stay as they are. A useful test checks that both branches still produce the same `@secret` value and the same `strRMK` text.